Font sizes across the mod's UI are typed in by hand at every call site: 12.5 for small captions, 15 for body text, 20 for titles. The objective banner, menu header and footer, tabs, hints and tutorial all repeat them. Adjusting the type scale means hunting down each literal, and one missed spot leaves the UI inconsistent. Each text role should take its size from one shared place.

In ObjectiveView the label and sub line are built with a literal 12.5f and the objective text with 20f. The same numbers are scattered through MenuView, SettingsTab, ObjectTab, HintView, TutorialNotice and UiFactory itself. In UiFactory, Text defaults its size to 15, LinkButton passes 12.5f, and the input field's pointSize is set to 15. The cause is simply that no shared scale exists. I'll give Theme named sizes (Small, Body, Title) plus a RowHeight for the 44 row default. They must be const so they work as default parameter values in Text and Row. Then each literal gets replaced by its role.

I keep this a strict relabel, so 12.5 becomes Small, 15 becomes Body and 20 becomes Title. Nothing should render differently. I'm leaving the one-off sizes alone, such as the 17 phone title, the 18 tutorial title and the 16 hint message, because they don't belong to a shared role yet. Inside ObjectiveView the characterSpacing, wrapping and 760 width stay as they are. A check only needs to confirm that each converted element keeps the point size it had before.